The shared spell helper class is named Kit04, which says nothing about its purpose and is hard to find or remember. It should be renamed to ToshiroKit across the mod, with all spells and wand definitions using the new name, so the helper is recognizable and behaviour stays exactly as it is.

This spell's landing callback goes through Kit04.After to delay the hit by the travel time. It then goes through Kit04.Hit to damage a living NPC with the Lugia Aero enemy damage and knockback 14. Player hits go through Combat.HitPlayer only when friendly fire is on. Kit04 is an opaque name for a helper that nearly every spell uses for delayed actions, NPC hits, refunds, caster lookup, adding spells and picking wand base models. I am renaming the class to ToshiroKit rather than keeping an alias or a forwarding wrapper, because two names for one helper would only spread confusion.

This is a pure rename. Every call keeps the same arguments and order, so this file only needs its two call sites updated. The other spells, including Toshiro's, Byakuya's, Machamp's, Lugia's and the Absol wand definition, need the same change, comments included. Afterwards a search for any leftover Kit04 reference should come up empty. The build compiling is the main check. A test should confirm that the delayed Aero hit still lands only on an NPC that has not been killed.